The Via code request handler in the HtmlVI server crashes with a null reference when the lookup in the constructor stops before finding a Vireo executable, or when an envoy has no compiler service. The server should return the error response it has already recorded, not throw.

Today ViaCode calls base.StringResponse with _vireoExecutable.ViaCode without checking anything. The existing comment even says that if the constructor lookup stopped early, _vireoExecutable is null and this line throws. In that case the constructor has probably already recorded an error response, so the right move is to return early and let that response stand. I'd rather not set a new error inside ViaCode, because that would replace the more specific reason recorded during lookup.

The lookup has the same weakness further down. CompilerServiceHelper.GetCompilerService(envoy) can return null, and reading DefaultBuildSpec from it then throws. Using a null-conditional leaves defaultBuildSpec null. I still need to check that the code after it, which probably uses defaultBuildSpec once the target compiler services are found, handles a null value. If it does, the lookup stops cleanly. Tests should cover two cases: an envoy with no compiler service, and a lookup that never sets _vireoExecutable. In both, the recorded error response should come back with no exception.